Two account job tests prove less than they look like they do. The registration test records the arguments of the SaveUniqueUsername cloud-script call, then only checks that there was one call and prints its serialized form to the console. It never checks that the saved username and password are right. The display-name test waits a fixed 300 frames and then asserts, so it is slow and depends on timing. Both should assert what the game actually sends and stored, and the second should wait only until the server has the result.

Today the registration test installs its own SaveUniqueUsername handler that appends the raw call.FunctionArgument to a List<object>. It asserts Assert.Single on that list and writes JsonWrapper.SerializeObject(saved[0]) to the console. That output looks like leftover debugging, since nothing compares it. The real payload is probably nested, with the game's own values under the AppArgs field of the cloudscript object. So to check UniqueUsername and UniquePassword, the test has to unwrap that field. Doing that inline here would repeat what the new friends tests need for CreateFriendRequest.

The shared AccountScene helpers now include Record, which answers with "{}" and collects each call's AppArgs as a string dictionary. I'll use it so saved becomes a list of dictionaries. Then I can assert that the single call carries UniqueUsername "AnnLee1", and that UniquePassword equals player.Password. With the console dump gone, the PlayFab.Json using is no longer needed in this file.

For the display-name test, I'll swap EngineLoop.RunFrames(300) for AccountScene.RunUntil. The condition is that the player's UserData holds AccountData.kUserDisplayNameKey. That write probably lands after the display-name update, so the following asserts on "Ann1" should already hold. RunUntil keeps 300 frames as its default ceiling, so a broken flow still stops and fails on the assertions rather than hanging. The catch is that if the user-data write comes before DisplayName and ServerAccount are updated, the test would stop too early and fail. I need to confirm the order in the name-button flow before relying on this condition.